The dialog helper in our UI tests handles each modal window instance only once. When a program reuses a window, such as About, and shows it a second time, the helper does not note it and does not answer it, so the test stalls. Every showing of a modal window should be recorded and answered.

In Dialoguri, Ceas_Tick walks the open forms and skips any form that is not modal or not visible, or for which Tratate.Add returns false. Nothing ever removes a form from Tratate. A form instance that is closed and shown again therefore never reaches Vazute or Raspuns. I want a test that opens About twice, first closing it with its Ok button and then with Escape, and that is exactly this case. Clearing Tratate on every tick would not work, because the set is what stops a still-open dialog from being handled again on each tick, for example when Raspuns returns None and the dialog stays up for a moment.

So I'll take the form out of Tratate when it closes, with a FormClosed handler attached at the point the form is first taken on. FormClosed probably fires for ShowDialog forms even when they are only hidden afterwards, but I'll confirm that. Each later showing attaches another handler. That is harmless, since removing a form that is not in the set does nothing. The test should check that the main window is enabled again after About is closed both ways, and after the valid transfers window is closed with Escape.